Nothing checks the league-end server popup, popup type 13. When the server sends a league result, the client is meant to open the popup that matches the player's status. For example, DEMOTED should open the demoted popup, filled with the previous league's name, id and position and the new league id. Closing that popup should also report the server popup as closed. I want a test that pins this behaviour down, so that a regression in choosing the popup or parsing the message is caught before players see the wrong screen.

The league tests cover claiming the bonus and the lobby's handling of failed leagues-info requests. They do not cover the path where a server popup message turns into a league-end popup. That path runs through several pieces. A DynamicPopupController is resolved by the name "LEAGUE_END_POPUP" from the ServerPopupModule registrations. It reads the message text from ServerPopupDTO, picks a child controller by the <status> element, parses the other fields into that child's data, and finally maps the child's outcome to a ServerPopupResult. Any of these pieces can break silently today.

To exercise this I need a real Autofac container. Hand-built objects would skip the named registration, and the named registration is exactly what I want covered. So I register the ServerPopupModule, the game instance from a SceneGame over a NullPlatform with an empty zip, a UIFactory, and a ControllerFactory built from the lifetime scope. The UIFactory is the awkward part, because the popup views want scenes. The reconnect-popup tests already handle this with a nested NoScenes factory. It returns uninitialized objects from createAndInitialize. They also use a nested ViewContext whose show returns a task the test completes itself.

I could copy those two helpers, but I would rather lift them to namespace level in Tests.Game so both test files share them. The ViewContext is tied to SystemPopupResult, so I make it generic over the result type and call it ShownIn<R>. Its show<T> casts Shown.task through object to the requested type, so the test has to pick R to match the popup's result type. The other test file then drops its nested copies and builds ShownIn<SystemPopupResult> instead. Both files sit in the Tests.Game namespace, so the shared types should resolve without new usings. My file still needs a using for Autofac.

The message I feed in uses DEMOTED with distinct values for each field. The previous league is Silver, id 2, position 48. The new league is Bronze, id 1, and roomUnlocked is false. Distinct values let a swapped field fail loudly. prevLeaguePosition is probably kept as a string, since I compare it to "48". The ids are probably ints. I should confirm those types in LeagueEndDemotedPopupController's data before relying on them.

The test should pin down four things. First, the first child controller is a LeagueEndDemotedPopupController. That proves the status chose the popup. Second, prevLeagueName, prevLeagueId, prevLeaguePosition and leagueId all came from the message. Third, when I complete the view context's task with an OperationResult holding no LeagueEndedPopupResult, the DynamicPopupController's result value is a ServerPopupResult of type CLOSED. Fourth, completing the task runs the continuation synchronously. I assume the hxasync TaskCompletionSource does this, since I read get_result() right after setResult without awaiting. The reconnect test probably depends on the same behaviour.

There are edge cases the test leaves open: the other statuses, a missing status element, and roomUnlocked set to true. Those can follow once this scaffold exists. For now one status end to end is enough to prove that the wiring, the parsing and the result mapping hold together.